The test suite raises simulated user input in several places with the same long reflection expression. The main window tests, the tune tests and the forms tests each write out a lookup of a protected On… method (OnKeyPress, OnKeyDown, OnScroll, OnDoubleClick) and an Invoke call. Some files import System.Reflection only for this, and the main window tests keep a private key-press helper of their own. I want one shared way for tests to raise a control's event as user input would, so each test line states what happens rather than how reflection reaches it.

Today each test that needs input calls GetType(Control) or GetType(ScrollBar), then GetMethod with NonPublic and Instance binding flags, then Invoke on the target with a single event-args argument. The Ui module's Click already does this for OnClick. MainWindowTests wraps it in a private Press, but only for OnKeyDown on Main. The OnKeyPress call on rtbTerminal spells it out in full. FormsTests repeats it twice for OnDoubleClick on dgvChannel, and TuneTests has it inside Scroll. That is the same logic copied several times.

I'll add a public Raise(target, method, e) to the Ui module beside Click and have Click use it. It looks the method up on target.GetType() instead of a fixed base type. A lookup with NonPublic Or Instance on the runtime type probably still finds the inherited protected methods these tests use, since they are not private. I still need to confirm that OnScroll on an HScrollBar resolves to the same method as before. Keeping the method name as a string matches what the callers already write, and one Raise covers every kind of event args without a separate overload per event.

MainWindowTests then drops Press and calls Raise(Main, "OnKeyDown", …) inline, and the comment about modifiers moves next to those calls. The Imports System.Reflection lines go from MainWindowTests and TuneTests. TuneTests keeps its Scroll wrapper because its name reads well at the call sites. Raise needs no test of its own: the existing tests for terminal echo, firmware, password, tune and channel editing must still pass, and that shows each raised event still reaches its handler.